The work product skill set box for a work stream shows only its title. Nothing in it says which skill sets the stream's work products need, or how much effort each one needs in each stage. Planners have to work this out by hand from the individual work products. The box should show the stage names as column headings under the title. Below them it should show one row for each skill set used by the work stream's work products, with that skill set's FTE equivalent in each stage. The columns should line up the way the other stage grids in the application do.

At present ccWorkProductSSBox has a title panel and a PositionControls routine that places mPanel at the origin, but nothing ever builds mPanel's contents. I need an initialisation routine that creates mPanel and fills it. It should start at the title panel's width and widen if the stage headings run past that. The other stage grids, such as ccFixedCostRow and ccFixedCostTotalRow, use 128-pixel columns to the right of a 312-pixel title area. I'll use the same geometry so this box reads as part of the same family. Each heading label is bordered, uses mLblSummary's font, and has mnemonics turned off so an ampersand in a stage name shows as written.

For the body, I'll ask mTPProject.WorkProducts.Skillsets(mWorkStream) for the skill sets. I'll create a ccWorkProductSSRow for each one, set its mSkillset, and size it to the panel width. Then I'll add one label per stage to the row's own mPanel, holding GetFTECount(skillset, stage, mWorkStream) formatted to two decimals. These labels are plain rather than editable text boxes like the fixed-cost rows. The FTE figures are derived from the work products, so editing them here would have no meaning. Skillsets may return Nothing when the stream has no work products, so I guard that case and show the headings alone. With no stages, the loops add no columns and the panel keeps the title width.

Once the rows are built I call RefreshBox and PositionControls, and I wrap the whole routine in SuspendLayout/ResumeLayout. I still need to check that the constructor calls the new routine after mTPProject and mWorkStream are assigned, and that PositionControls stacks the rows vertically. A test should pin down a few things. A stream with two skill sets across three stages should produce two rows, each with three values formatted to two decimals, in stage order. The headings should start at x=312 in 128-pixel steps. A stream with no work products should show only the headings.